The image cache code declares `out var result1` variables on `TryRemove` calls that are never read. The compiler flags them as unused locals, which adds warning noise. That noise is worth clearing so real warnings stand out, and no behaviour should change.

In both the logo path method and the icon path method, once the path is known, the code checks `IsSvgImageCache.ContainsKey` for it and calls `TryRemove` to drop the stale SVG flag. The removed value comes back through `out var result1`, which nothing ever reads. Each method declares its own `result1`, so they don't clash, but each one is an unused local that the tooling flags. The intent is only to evict the entry. Switching to the discard `out _` says that directly and leaves the call's effect exactly as it is.

I could drop the `ContainsKey` guard too, since `TryRemove` already handles a missing key, but that changes more than the cleanup needs, so I'll leave it. Other files with the same pattern probably need the same edit and are worth a look. No new test is needed beyond confirming that the build no longer warns and that the cache is still evicted.